When the gate number is missing, GSX gate/position selection picks the first option in the "positions" menu, which may have nothing to do with the gate. It should fall back to matching the terminal option. Also, when GSX integration is disabled, the departure and arrival handling flags should read as off.

In the "positions" menu branch I build a list of regex patterns from the gate number and try each against menuOptions in order. When gateNumber is null, the interpolated number patterns collapse to the empty string. The current comment already admits this: an empty pattern matches every option, so the first option wins and the later "terminal" pattern is never tried. The simplest fix is to skip every pattern except "terminal" when gateNumber is null or empty. I prefer that to special-casing the list construction, because the list and its order stay the same. If no option contains "terminal", nothing matches, which is better than a wrong pick. A test should check that a null gate number selects the terminal option and never index 0 by default.

Separately, in the initialisation branch where integration is disabled I only log. gsxArrivalEnabled and gsxDepartureEnabled can then hold whatever values they had before, so I set both to false there. That way later checks on those flags agree with the disabled state.